Some projectile code in the Things classes is needlessly hard to read. A quarter-turn rotation is written as a raw float literal, and the InvisibleWall check stores its result in a throwaway local only to compare it with null. I want these cleaned up so the intent is obvious, with behaviour unchanged.

This projectile sets spriteRotation to 1.5707964f when direction 3 sends it downward. The nearby comment says it means pi/2, but the literal hides that. MathHelper.PiOver2 says it directly, and it is probably the same float value, so the sprite should turn exactly as it does now.

In the update, checkCollision("InvisibleWall", position.X, position.Y) goes into a local c that is only tested against null before calling Kill. I can fold the call into the if condition. It is still called once per update with the same arguments, so nothing changes. The comment that both checks can call Kill in the same frame and add the explosion twice still applies, and I'm not fixing that here. The same null-check pattern appears in the other bullet and laser classes, so I'll apply the same cleanup there. A test should pin down that a bullet overlapping an InvisibleWall is killed on that update and that the direction-3 rotation is still a quarter turn.